On the SCHF form, each record can have more than one health insurance worksheet: one for the primary person ('P') and one for the spouse ('S'). Saving one of them finds or overwrites the other, so worksheet data gets mixed up or goes missing. Saving a worksheet should touch only the row for that person. When the form no longer calls for a primary worksheet, the stale 'P' row should be removed, as is already done for the spouse row.

Today the existence check runs a query against health_insur_wksh filtered only by attached_with='SCHF' and attached_form_id. If a spouse row already exists, the query finds it and the primary insert is skipped, and the reverse happens too. The update's else branch uses the same filter, so it writes over every worksheet row for the form, both 'P' and 'S'. The insert already sets health_insur_wksh_who from healthWho, and the spouse delete already filters on health_insur_wksh_who='S'. So the row model already separates persons, and only the lookup and the update ignore it. The fix is to add health_insur_wksh_who='healthWho' to both WHERE clauses. I keep the rest of the statement the same.

In the cleanup section, the inner condition deletes the 'S' row. The matching outer if has no else, so when that outer condition fails the 'P' row is left behind. I'm adding an else that deletes the 'P' row with the same attached_with and attached_form_id filters. I still need to check what the outer condition means, so I can be sure it really marks "no primary worksheet needed". A test should save a primary and a spouse worksheet for one record and confirm two separate rows exist. It should then check that updating one leaves the other unchanged, and that the 'P' row is deleted when the outer condition is false.